The Naglowek section of the JPK_V7K(2) declaration binds its KodFormularzaDekl fields to the wrong configurators. Each field name is paired with the configurator of the next field, so kodSystemowy gets the form-code setup, kodPodatku gets the system-code setup, and so on. The bare KodFormularzaDekl field is never registered, and wersjaSchemy is left with no configuration of its own. Each field should carry its own mapping and default so that the generated declaration header is correct, with wersjaSchemy fixed to "1-2E".

In ConfigureNaglowek every field registration under KodFormularzaDekl is off by one. "KodFormularzaDekl.kodSystemowy" uses ConfigureKodFormularza, "kodPodatku" uses ConfigureKodSystemowy, "rodzajZobowiazania" uses ConfigureKodPodatku, and "wersjaSchemy" uses ConfigureRodzajZobowiazania. ConfigureRodzajZobowiazania maps to KodFormularzaDekl.rodzajZobowiazania, so the field shown as wersjaSchemy actually writes rodzajZobowiazania. Nothing writes wersjaSchemy of the declaration's form code. The four existing configurators look right on their own. Only the pairing with field names is shifted, probably because a registration for the bare "KodFormularzaDekl" field was lost.

The fix is to restore that first registration with ConfigureKodFormularza and move each configurator back to its own field name. The last slot then needs a configurator for the declaration's wersjaSchemy. Some other wersjaSchemy configurator may exist for the JPK header, but its target needs a look, so I add a separate read-only one that maps the constant "1-2E" onto Deklaracja.Naglowek.KodFormularzaDekl.wersjaSchemy. Its DefaultValue must equal that constant so the UI and the output agree. I note this in a comment because the two literals can drift apart.

A test should build a document and check each KodFormularzaDekl attribute in the serialized Deklaracja header: kodSystemowy, kodPodatku and rodzajZobowiazania each come from their own configurator, and wersjaSchemy is "1-2E". It should also check that the section exposes exactly one field per name, with KodFormularzaDekl present.